In the asset dashboard, the ZMĚNIT LOKALITU dialog has its two choices crossed. Pressing NOVÉ UMÍSTĚNÍ opens the scan-place correction, and OPRAVIT ADRESU SKENU opens the current-location edit, which is the opposite of what each button's explanatory text promises. Each button should open its own edit so operators do not correct history when they meant to record a new placement, or the reverse. Separately, if a setting file is put into the data root before the first start, startup leaves the standard subfolders uncreated. The full folder tree should exist after startup in that case too.

The location dialog in MainForm builds an "Opravit adresu skenu" info line and button, then a "Nové umístění" info line and button. Today the OPRAVIT ADRESU SKENU delegate sets `update = true` before closing with OK, and NOVÉ UMÍSTĚNÍ only closes with OK. After the dialog, `update` leads to `EditLocation([], targets, true)`, which passes no event keys. The other path passes one (Kind, TargetId) key per target. The info text for Nové umístění says it is a new HI decision with no history rewrite and no movement event. That matches the keyless, flag-true path. Correcting a scan address is the per-event edit. So the delegates are simply attached to the wrong buttons, and the comment above the `update` branch repeats the mistake.

I could invert the meaning of `update` or swap the two branches. That would leave a flag named for an update triggered by the button that does not update. It is cleaner to give NOVÉ UMÍSTĚNÍ the delegate that sets `update = true`, give OPRAVIT ADRESU SKENU the plain OK delegate, and reword the comment to name NOVÉ UMÍSTĚNÍ as the keyless path. The cancel button and Esc keep returning No, so nothing is edited on those.

A test should pin which edit each button opens by the title of the window that follows. The expected titles are "Ruční změna – Aktuální umístění majetku" for NOVÉ UMÍSTĚNÍ and "Ruční změna – Místo skenu" for OPRAVIT ADRESU SKENU. ChangeAssetLocation is private and modal, so I drive it on an STA thread by reflection. The thread builds a MainForm and adds a two-column grid holding the selected bed. A WinForms timer with a 200 ms interval watches Application.OpenForms. When the "Změna lokality majetku" dialog appears, the timer presses the named button. It records the title of the next non-main form and closes it. The thread join is bounded at one minute so a hang fails instead of blocking the run. The workspace needs an imported scan with a GPS fix, approval of that bed, and a registered user, since the edit windows probably need someone to attribute the change to.

The existing start test writes update-server.json into the data root before the first start. Because Root then already exists, Workspace.Initialize skips the whole tree: DATA, 00_INBOX, 03_EXPORT and 04_BACKUP are never made. The test has been papering over that by creating those folders itself, which hides the real-user case of dropping a setting in first.

Initialize should create Root only if it is absent, but always run DirectorySafe on it and always create any missing child folders before Guard. A Root that exists as a file must still be rejected. The start test then creates only the root, so it pins that startup fills in the rest. The following sync-state check may treat an empty DATA as a fresh install, and that probably still holds since a newly made DATA is empty.